When the updater finishes its work and reloads the active scene to relaunch itself, the app quits instead of coming back up. The reload should carry on into the freshly loaded scene, not shut the application down, so updates can complete and restart smoothly.

Right now, after saving a PlayerPrefs value and updating the status, the update path calls SceneManager.LoadScene on the active scene's name. Elsewhere there is a branch that runs ParseCommandLineParams and RunApplicationDirectly in one case, and otherwise falls into a bare else that calls QuitUpdate. That branch probably runs as part of teardown or lifecycle handling when the current scene is unloaded, so a deliberate reload lands in the else branch and quits the app. I still need to check which callback holds it.

I'm adding an isSceneReloading field, setting it to true just before LoadScene, and guarding the else so it only calls QuitUpdate when no reload is in progress. An instance flag fits because the old object is the one being torn down. The new scene starts with a fresh component, so the flag starts false there and later quits still work. Any other LoadScene calls may need the same flag, which is worth checking. A test should confirm that the reload no longer triggers QuitUpdate, and that a normal exit still does.